An adjustment journal can be captured and validated, but there is no single operation that posts it to the general ledger. Without one, a journal with VAT cannot be posted cleanly. What is wanted: posting a journal in one save writes each line to its account net of VAT. Any VAT on a VAT type with a rate goes on the same side to that type's VAT account. Each sequence of lines gets its own audit number so the journal can later be reversed. The journal is marked completed. If anything fails, nothing may stay posted and the journal must remain open.

The journal class today can validate itself through isValid, which returns a Boolean and leaves the message in _error. It can also strip empty rows. It carries a completed flag, and its Detail lines have a seq, debit, credit, VAT type, VAT amount and an auditno slot, but nothing turns those lines into Gldetail rows. The stock transfer Send and Receive and the production run Process all follow one shape: guard, validate, BeginSave, post, save the document, EndSave, and RollbackTransaction on any exception. I want posting here to follow the same shape so callers treat it the same way.

I give each distinct seq one audit number, taken from getAuditNo with "AJ" and the journal number, rather than one number for the whole journal. A sequence is the unit that balances, and reversal deletes by audit number, so the audit number has to mark that unit. Each line keeps its number in auditno for that reason. A dictionary keyed on seq keeps the numbering stable regardless of line order. Before posting I throw if the journal is already completed, run isValid and BValidation.HasBeenProcessedCheck. That way a second post is refused before any transaction opens.

For VAT, the account line is posted net, so a debit of 115 with VAT of 15 becomes a debit of 100 plus a debit of 15 to the VAT type's account. Both sides of the sequence still balance. The GL line also records the VAT type and a signed VAT amount: positive on a credit, negative on a debit. VAT reports can then read it without inspecting the side. VAT is only split out when the loaded VAT type has rate_per above zero and the line's vatamount is above zero. A zero-rated or exempt line posts gross with no VAT row and a zero VAT amount. Debit, credit and VAT are rounded with SmartRound to two places first, so the net and VAT rows add back exactly to the entered figure. Which side a line is on is decided by debit being greater than credit, so a line where they are equal is treated as a credit. The branch falls back to the journal's branch when the line has none, and the project comes from the journal.

On failure I roll back the transaction and also undo the in-memory state: completed goes back to false and every line's auditno is cleared. This lets a corrected journal be posted again without stale audit numbers that point at deleted rows. Saving the header first inside the transaction, and again after setting completed, keeps the header and the Detail save in the same unit. Reverse probably needs a look to confirm it deletes per line auditno and clears completed.

Tests should pin down the following. The 115/15 debit case gives a 100 account debit with VAT amount −15 plus a 15 VAT-account debit, and the credit case mirrors it with a positive VAT amount. A zero-rate VAT type produces a single gross line. Two sequences get two different audit numbers, and lines sharing a seq share one. Posting a completed journal throws. A forced failure mid-post leaves no Gldetail rows, completed false and auditno empty on every line.